The impersonation code that reads domain login details has misleading names. The method that builds the domain account login info is named as if it returned app database settings. The variable holding the EasyDisplay.exe.config path has a vague "exists" name. The loop variable over the config document's top-level sections is called "root". Anyone maintaining the login flow has to read the bodies to see what these things are. The names should say what each one holds and does. Behaviour, including which config file is picked and how appSettings are read, must stay exactly the same.

The login entry point takes a root path, which may come from melraniaPathOverride, and calls a private static method that returns a DomainAccountLoginInfo. It then checks AlreadyLoggedIn against the Domain and DomainUser on that result. The method is called GetAppDataBaseSettings, which says nothing about domain accounts. Inside it, the path to EasyDisplay\EasyDisplay.exe.config under rootPath goes into existsConfigFilePath. If that file is missing, the code falls back to Paths.MelraniaDirectory and reassigns the same variable. The name only hints at a File.Exists check, not at which file it is. In GetAppSettings, the loop over xmlDoc.DocumentElement calls each child "root", but those children are the config sections, such as appSettings, not the root.

I will rename the method to GetDomainAccountLoginInfo, after the type it returns, and update its one call site. The config path variable becomes easyDisplayConfigFilePath, which matches the existing comment about EasyDisplay.exe.config. The loop variable becomes section. I thought about bigger cleanups while I'm in here, like splitting out the fallback path logic, but that would change structure and risk behaviour. I keep this to names only.

Edge cases are whatever the code already handles, and that should not move. The fallback still sets activeMelraniaPath, and the service config is probably resolved from it later in the method. OpenXmlDoc still gets the same path in both branches. The UseWCF lookup keeps its existing exception handling. Nodes with fewer than two attributes inside appSettings are still skipped. Because the method is private static, the only caller should be inside this class. I still need to search the project for reflection or string references to the old name before I'm sure. The same goes for any other use of existsConfigFilePath further down the method.

The code has no new behaviour to test. A useful regression test would confirm that login info still resolves from an EasyDisplay config under rootPath. It would also check the fallback to the melrania directory when that config is absent, and that GetAppSettings still finds keys in appSettings and ignores comment nodes. A clean build confirms all compiled references were renamed.